Many source files carry stale using directives: SciChart sub-namespaces, the SciChart example-library namespaces, and various third-party or internal libraries that the code no longer touches. The clutter hides the real dependencies and can make names like `Utility` ambiguous. The imports should reflect only what each file uses, and the project must still build and behave as before.

This file imports a long list of namespaces, including `ZonaTools.XPlorerBar`, most of the `Abt.Controls.SciChart.*` sub-namespaces (Visuals, Axes, Annotations, Model, Utility and several `Example` namespaces), `SelsaVan.DialogControl`, `ButtonGauge.*` and `SelsaVan.ProgramResources`. As far as I can tell, the code now only needs `Abt.Controls.SciChart`, `ChartModifiers`, `System.Windows.Controls.Primitives` and `Microsoft.Win32`, so I keep those and drop the rest. I let the compiler or IDE's unused-import analysis decide, rather than guessing from names, because an import can be needed only for an extension method or an XAML code-behind type.

The same cleanup applies to the other files. There, dropping or keeping namespaces can make a bare `Utility.ModifyRegistry.ModifyRegistry` resolve against the wrong `Utility`, probably a namespace reachable from `SelsaVan` or an imported namespace. So I qualify those references with `global::` instead of renaming anything. The main risk is removing an import that something still needs, which shows up as a build error. Verification is a clean build with no new warnings, then a quick run of the chart and registry-settings screens to confirm nothing changed.